The gradient test in the title editor suite carries a lot of setup that has nothing to do with what it checks. It builds its own document by hand just to get a rectangle named "Box". It also hand-rolls a polling timer to find the gradient dialog once it opens modally. Other tests repeat the same patterns. The test should start from the shared standard document and react to the dialog through the suite's common mechanism, so it reads as the steps a user takes. The check itself stays the same: the picked swatch becomes the first gradient stop after reopening.

Today the test calls Editor.Open with a callback that adds a layer and a RectangleObject named "Box", then selects it. Because clicking the fill brush's m_Gradient button opens frmGradient modally and blocks, the test first starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible frmGradient, disposes itself once it finds one, and then drives the dialog. Inside, it opens the colour picker, finds the plain drop-down through ToolStripManager's private list, clicks the swatch at column 6, row 2, and posts mouse down and up messages to cmdOK. Finally Reopen asserts that the first stop's colour equals StandardColors[30].

The dialog-driving part is specific to this test and I leave it alone. The scaffolding is generic. Other tests in the suite are moving to an Open(form) whose default document already has a layer as c.Objects[0], and probably already holds a "Box", since those tests select "Box" without adding it. So I drop the callback and call Open(form). For the dialog I use WhenShown<frmGradient> with a predicate that accepts any instance, because only one gradient dialog is ever up. I put the existing body in its action. Calls become unqualified (Open, Select, Raise, Click, Field, Reopen) to match the neighbouring tests. That needs the helpers reachable without the Editor prefix, through a base class or a static import, and I need to confirm which applies to this class. Editor.Run stays qualified.

I keep the helper approach over the inline timer because each copy of that timer has to dispose itself correctly. A copy that forgets would keep ticking and could act on a later dialog. The same pattern appears in several tests, so a fix made once should hold everywhere. Ordering still matters. WhenShown must be registered before the Click, because Click does not return until the dialog closes. The helper must also match only a visible form and fire once, as the old tick handler did. I'll check that it behaves that way.

The assertion stays exactly as it is: after reopening, the first stop of Box's fill is the ColorF made from the picked swatch's R, G and B divided by 255, with alpha 1. It proves the click went through the picker's drop-down, reached the stop, was committed by OK and survived the save. If the default document lacks "Box" or gives it a non-rectangle fill, Select or the cast will fail early rather than pass wrongly, which is acceptable.